The wallets screen (FIN_FrmWallets) and its sub-screens are getting view models. The wallets list, the per-group buttons and charts, the debts and scheduled payments grids, the customer receivables and the uploaded-invoices list now live in view models. None of that behaviour has tests yet.

I want tests that fix what each screen shows for a known set of data:
- the wallet list and the totals in each chart
- that debts and payments reload when another screen registers a payment or changes the period
- that receivables search, sort and page correctly
- that only uploaded invoices are listed

Regressions here would show wrong money figures.

The existing WalletsDebtsTests class already has helpers for creating a wallet, a period and a debt, and it exercises the managers directly. The new Finance view models build on those same managers (FIN_WalletManager, FIN_DebtManager, FIN_CtrlScheduledPaymentManager, the CONTPAQ customer manager, FIN_XmlManager). So the cheapest meaningful coverage is to seed rows through the helpers and the managers, build each view model, and assert on what it exposes. The tests need references to BrataVan.Helpers, BrataVan.Middleware and BrataVan.ViewModel.Finance.

WalletViewModel depends on the company, both for its title (looked up by Id_Empresa) and for its wallet list. Company 3 is probably shared with other tests and may already have wallets. I want a fresh company with a predictable name, so I add a NewCompany helper. It inserts FIN_Company with a random id in a high range and the name "Empresa " plus that id. The expected title is then "Carteras Empresa {id}". I give the company a "Cartera proveedores" wallet and a "Cartera nacional" wallet, with no projects or fruit wallet. That pins the name matching: ProvidersWalletId equals the providers wallet, and the other two ids are 0. A missing wallet must give an empty chart rather than four zero columns.

For the chart figures I use one debt of 100 and schedule 40 of it through InsertSpecialDebt in the current period. The four columns should then read 60 pending MXN, 0 pending USD, 40 scheduled MXN and 0 scheduled USD, in that order. ScheduledPayments should hold exactly the E1 payment. The wallets are expected in insertion order, which probably follows the manager's ordering, so I assert that sequence.

The subtler behaviour is the messaging. DebtViewModel and CtrlScheduledPaymentViewModel subscribe through EventAggregatorHelper. The test publishes from a separate EventAggregatorHelper instance, which only works if the helper routes through shared state. That is exactly what the screens rely on, so it belongs in the test. First comes an EventComms addressed to CtrlScheduledPaymentViewModel, plus the "ReloadSave" string. After that the debts view should show 300 pending on the 500 debt, and the payments view a single 200 payment. Then I create a new period, mark the old one not actual, and publish "PeriodLoad" to DebtViewModel. Both view models must move to the new period, and the payments list must be empty. Both are disposed with using, so their subscriptions don't leak into later tests.

CustomerDebtViewModel maps company 3 to report 15. I insert three CONTPAQ_CustomerDocument rows, two under report 15 and one under 16, each with a per-test GUID tag in ServiceType so leftover data can't interfere. Searching on the tag with page size 1 and a descending sort on SERVICETYPE should give two pages. Page one holds "-b" and the next-page command moves to "-a". The report-16 row must not appear. Setting SearchText and PageSize both reset to page 1, so the order of those assignments doesn't matter.

For XmlViewModel, I insert an invoice through FIN_XmlManager with a fresh UUID and check that the manager succeeded. I also create a debt with folio G2 through NewDebt, which probably writes a non-uploaded document. The list must contain G1, matched by its UUID, and no G2.